CheckInternetConnectivity in the daily reward service always fetches a fixed public page, so a test cannot control whether it reports online or offline without real network access. The check's target should be changeable so tests can aim it at a local address and get deterministic results.

Right now CheckInternetConnectivity hard-codes the URL it hands to GetHtmlFromUrl. It returns false when the fetched html is empty; the comment says it counts as online only when the first 80 characters contain the schema marker. Because the address is baked into the method, the outcome depends on the machine's real connection. That makes any test of the daily reward flow around connectivity flaky or impossible offline.

The smallest seam is a public static string field that holds the URL, with the current address as its default, so production behaviour does not change. I'm choosing a static field over constructor injection because the existing constructor appears to take only ILoadSave, and probably other callers construct the service. A static value leaks between tests, so any test that changes it should restore it afterwards. A test should point it at a local address serving a page with and without the marker, and at one that returns nothing, and check both results.